There is no test covering the Norvale product import through the CmProdutosMitra screen when the spreadsheet carries an extra name in column F, or when a row has no product name. I want a regression test confirming that the extra name is stored alongside the product. A nameless row should be reported by its line number while the remaining rows still import, so this behaviour can't silently break.

The existing tests for the import screens follow one pattern. A row builder such as ProdutoNorvale produces string arrays, and Importa drives the named screen. A cleanup lambda removes products through Tela.RemoveProduto, and a check lambda inspects the form after "Importação Feita". What nothing pins down yet is that index 5 of a Norvale row, column F, lands in Produto.NomeExtra. Nothing checks either that an empty name is rejected per line without aborting the batch. I'll write one test that builds three data rows after a header: one with an overridden index 5, one with an empty name, and a normal one.

The assertions should reload product "0001" via ProdutoDAL.Ler and expect an empty error string, then compare Nome and NomeExtra together as a tuple. I'll confirm the third row became "0002" with a direct query through CadastrosBancoTests.Consulta. That shows the bad row consumed no code, which I believe but still need to confirm against the import logic. Finally, the CmObs RichTextBox should contain "Linha: 3 - Nome inválido.", where line 3 counts the header. Cleanup removes codes 0001 to 0003 defensively, in case numbering differs.